On the physical inventory count form, the counted quantities look wrong after they are added up. When quantities come in from held documents, or a product is scanned and its count goes up by one, the Cantidad and CantidadU cells can show trailing zeros such as "3.0000" instead of "3". The grid columns also open at default widths, so product descriptions and deposit names get cut off. Counted amounts should read as clean numbers with no padding, and the description and deposit columns should be wide enough to read while counting.

Today `AgregarFilas` takes a Boolean called `Sumar`. When it is true, it adds the document's `CantOrg` and `CantUOrg` to the row's `Cantidad` and `CantidadU` by running both through `Num` and calling plain `ToString`. The scan path in the TextBox7 handler does the same thing with `Num(Fila("Cantidad")) + 1`. `Num` turns the cell into a Decimal with `CDec`, and a .NET Decimal keeps its scale. So a value that comes from the database as "2.0000", or that a user typed with decimals, keeps those zeros through the addition, and `ToString` prints them back into the grid. That is where the padded text comes from. The grid cells hold strings, so whatever `ToString` produces is exactly what the user sees.

I want a single place that adds two cell values and formats the result, and I want all three additions to use it. Adding it as a small function named `Sumar`, built from `Num`, keeps the add-and-format rule in one spot. That name collides with the Boolean parameter of `AgregarFilas`, because inside that function the parameter would hide the new function. So I rename the parameter to `DeDocumento`, which also says better what it means: the rows came from a held document, so their saved quantities are added on. The doc comment needs the same rename. The callers pass the flag by position, including the scan path's `False`, so they don't need to change.

For the format I use "0.####". It drops trailing zeros and keeps up to four decimals, so whole amounts show as integers and fractions stay. One edge case: anything past the fourth decimal gets rounded. I think that is acceptable for counted stock, but it is a limit worth remembering. The format follows the current culture's decimal separator. `CDec` parses with the current culture too, so the text should read back the same way the next time `Num` sees it. Empty cells still count as zero through `Num`.

For the widths, I set each column's `Width` in the same loop that already sets visibility and headers: 250 for `Descrip1` and `Deposito`, 80 for the rest. Hidden columns get a width as well, which does no harm. Separately, `System.ComponentModel` is imported only for the `CancelEventArgs` in the Closing handler, so I write that type out in full and drop the import. The handler's behaviour of showing Form11 stays the same.

A test should load a held document whose item quantities are whole numbers and check that `Cantidad` reads "2", not "2.0000". It should load the same product twice and check the sum. It should scan a code twice and check that the count goes from empty to "1" and then "2", and a fractional quantity should keep its decimals without trailing zeros. The test can also check that `Descrip1` and `Deposito` open at width 250.